The support generator and several other jobs report progress and name the items they create by calling `ResourceStrings` accessors with short, meaningless names such as `gwb`, `gpz`, `gcc`, `gfx` and `hlu`. Reading a call site tells you nothing about which message the user will see. Reviewing progress text, group labels or base-plate names means looking each one up by hand.

I want every one of these accessors to have a name that says what the string is, and every caller across the project to use it. What users see must not change. This is about making the code readable and maintainable.

Today `SupportGenerator` drives its stages with calls like `ReportProgress(ResourceStrings.gwb())`, `ReportProgress(ResourceStrings.gpz())` and `ReportProgress(ResourceStrings.hpt())`. It also builds names for what it creates from the same accessors. Crease groups are named with `ResourceStrings.gfx()` plus `CreaseSupportCount`. Contact counts are appended with `ResourceStrings.hlu()`. The base plate is labelled with `gat()`. The surface items get `ibl()`. The final summaries use `fyo()` and `hzu()` followed by the milliseconds. The logic around these calls is sound. The problem is only that nobody can tell from the code which message goes with which stage. That makes it easy to show the wrong text at the wrong step without noticing.

The need is simple: give each accessor a descriptive name and update every caller. Each new name comes from what the string is used for at its call sites. `gwb` becomes `PlacingTips`. `gpz` becomes `CalculatingIslands`. `gcc` becomes `GeneratingSupports`. `hiv` becomes `CalculatingContacts`. `hpt` becomes `OptimizingSupports` and `hpv` becomes `ConnectingSupports`. `gpx` becomes `CalculatingOverhangs`. `gcr`, `ggm`, `gcv` and `gcs` become `CalculatingSupportPoints`, `GeneratingInternalSupports`, `GeneratingLatticeSupports` and `SplittingLatticeSupports`. The name-building accessors become `CreaseSupportName`, `PointsText`, `BasePlateName` and `SupportsName`. The two summaries become `SupportPointsCalculatedIn` and `SupportsGeneratedIn`. One case needs care. `fxf` is reported just before the base plate is built, but I name it `CalculatingContactPoints`, after the string it actually holds, not after the stage it appears in. The rename must describe the string, not tidy up the message, so I leave that call as it is.

I could leave the short names and add a comment at each call site. I could also introduce local constants in `SupportGenerator`. Both approaches fix only this file, and the comments would drift. Several other jobs call the same accessors. `PartPlacementJob` and `OrientationSearch` both use `giu`. `PlacementSolver` uses `gag` in three places. `InfillController`, `StrokeGrouper`, `LayerItem`, `LayerFileExporter`, `NestingPlanner` and `TreeSupportTool` each have their own. Renaming the accessors on `ResourceStrings` itself fixes every caller at once. The compiler then finds any call site I miss.

The runtime behaviour has to stay exactly as it is. Only the method names change. The resource each accessor returns, the order of `ReportProgress` calls and the string concatenation around them all stay put. That includes the `StringTable.GetString(-1394822918)` suffix and the `" "` separators. I do not touch the numeric `StringTable` lookups. They are a separate mechanism and out of scope. Where one accessor is shared, such as `giu` in two files, both callers must move to the same new name, or the build breaks. If anything reaches these accessors by name through reflection or bindings, it would break silently. That still needs a project-wide search before I finish.

Beyond this file, the `ResourceStrings` definitions and every other caller need updating together. Those include the infill tool's title, its cancel check against `gcz`, and the tip dialog strings. The `ame` constructor, the `BasePlateSupport` constructor and `CriticalSurfaceItem` take the same text as before, so their signatures do not change.

A test should pin down that each renamed accessor returns the same string as before, in the current culture. Checking a representative set is enough: progress text, `CreaseSupportName`, `PointsText` and `BasePlateName`. A run of support generation on a small model should also produce the same group names and progress messages as before. Those include labels like a crease name followed by its count and contact total, and the closing "generated in …ms" style summary. A clean build across the solution confirms no caller was missed.